When a client connects and then resets or drops the connection, the per-connection handler throws a SocketException out of its worker thread, and the server goes down. Instead, it should ignore that one bad connection and keep serving later clients.

Right now threadproc.proc allocates a 768000-byte buffer and calls _handler.Receive. It copies the bytes into a char array, encodes them back with ASCII and sends them. Then it calls Shutdown(SocketShutdown.Both) and Close. If the peer resets the connection, Receive, Send or Shutdown throws a SocketException. Nothing catches it, so the worker thread dies with an unhandled exception, which probably takes the whole process with it. Close is never reached either.

I'll wrap the receive, echo and shutdown work in a try and catch only SocketException. A reset connection is the expected failure here, and other exceptions should still surface. Close stays after the block so the socket is always released. A try/finally alone would not help, because the exception would still escape the thread. The listener setup elsewhere also gets a check on its result. The test should connect with a zero-linger close to force a reset, wait for the server to log "Waiting for a connection..." a second time, and then check that a normal client still gets its echo.